Opening "frmHsubOrder" from the main form today shows the Korean-medicine sub-order panel alone in a docked window. The codes picked there are meant to go into the doctor room's prescription screen, so the panel should open beside that screen with Korean-medicine mode on.

Right now the "frmHsubOrder" case builds a new ComPublic.frmHsubOrder with Public_Main set to Me and hands it to Program.Docked on its own. That leaves it with no prescription screen beside it. In the Korean-medicine doctor room the sub-order panel is only a picker, and its chosen codes have to land in the host's prescription screen. On its own it has nowhere useful to send them, so the workflow breaks.

I'll set Hanbang to "1" first, then open the prescription screen through OpenP1("frmPrescriptions") the way other cases already reuse OpenP1. Then I add the sub-order panel into that page's controls, docked right at a width of 560, and return the page. Opening a separate window wouldn't tie the two together. I still need to check that frmHsubOrder finds its target prescription through Public_Main, and whether Hanbang stays set for later screens opened from the main form. A test should check that the page holds both the prescription screen and the panel, that Hanbang is "1", and that a picked code shows up in the prescription.